When the task management page saves the lock timeout for account 1, the value should be stored as a plain option of that account and not treated as a module. At present the saved option can look like something else, so a newly created account may not start with the default lock timeout and its module list may be affected.

Today UpdateOption takes the system id before the option type, and UpdateAccInformation passes its arguments in that order: the SysId (or SysID) from the DTO, then "0". When the update on eap_accInformation touches no row, the method adds the option instead. The task page's save action probably calls UpdateOption with the option type before the system id, so the added row would get the two values in each other's columns. The lock time then probably looks like a module entry (OptionType 1 is what the module query selects), which is wrong for an account setting and can carry into later account creation.

I will make the option type the fourth parameter and the system id the fifth, so callers that pass the type first are read correctly. UpdateAccInformation must follow, passing "0" and then the DTO's SysId. I still need to check every other caller against the new order. A test should save a timeout of 45 for all accounts on the task page, create accounts 2 and 3, and assert that GetTimeOut gives 45 for account 1 and the default 30 for the new account. It should also assert that the new account's OptionType 1 rows hold only GL and StdAccount.